The local variables that hold spawned sound and particle objects have cryptic or inconsistent names such as yValue, Do, He, A, GO_3 and ButtonCLick. Readers cannot tell what they hold. They should get descriptive names that say what the object is, with no change in behaviour.

In the yellow ball collision handler, both the MazePlayer branch and the MazeComputer branch instantiate YellowBallSound at the ball's position and rotation. Each keeps the result in a local called yValue and destroys it after 1 second. That name reads like a score counter, especially right after MSBM.playerYellowBallValue++ or computerYellowBallValue++, yet the variable only holds a temporary sound object. I'll rename it YellowBallSoundObject in both branches. Each branch declares its own local in its own block, so reusing the same name cannot clash.

I'm applying the same kind of rename across the other managers. The diamond and heart pickups, the hurdle particles, the rolling hole sounds, the maze coin particle and the menu button click all get names that describe the object they hold. The Instantiate arguments and Destroy delays stay exactly as they are, so the change is purely cosmetic. There's no behaviour to test beyond confirming the project still compiles and each pickup still plays its sound.